When a user pauses a DVD analysis and then stops it, the analysis should end promptly and report that it was aborted. It should not sit waiting on the paused job indefinitely, which leaves the run hung and the caller blocked.

The change here is only a test; no other code file changes with it. So the scenario must already work, or the stop handling needs a check elsewhere. I want a test that pins it down. DvdAnalysis exposes Run, Pause, Resume, Stop, IsRunning, IsPaused and Aborted. The risk is that a paused run blocks on its pause gate, and Stop sets the abort flag without waking the waiter. Run would then never return.

The test builds a DVD folder with the existing MakeDvdFolder helper and starts Run on a background task. It waits with SpinWait until IsRunning, pauses, checks IsPaused, then calls Stop. It expects the task to finish within a bounded wait, Run to return false, and Aborted to be true. Resume is called after the wait, before the asserts, so a failing run does not leave a hung task blocking the test run. The bounded waits keep a regression from hanging the suite.